In the examinations form, choosing a value from a dropdown list in the ugUser3 grid does nothing. The code meant to react to the selection only runs when a cell button is clicked. Picking an item from the list should trigger the selection logic straight away.

In the designer setup for ugUser3, the handler ugUser3_CellListSelect is attached to the grid's ClickCellButton event. Going by its name, the handler is meant to run when the user picks an item from a cell's value list. Because it is wired to the button-click event, it fires only when a cell button is clicked, which is probably never for dropdown columns. So selecting a list value has no effect. Both events use the same CellEventHandler delegate, which is why the wrong wiring compiles without any complaint.

The fix is to subscribe the existing handler to CellListSelect. I don't want to rename or rewrite the handler to fit button clicks, because its name and intent point to list selection. I still need to check whether any column relies on button clicks reaching this handler; if one does, that would need its own subscription. The InitializeLayout wiring stays as it is. A test should confirm that choosing a dropdown item in ugUser3 runs the handler, and that clicking a cell button no longer does.